Resetting this data class fails: clear calls into the room and scene info before anything has created them, so the first clear during init hits a null reference. Room and scene info should exist from construction so that init and every later reset work.

Right now `_room` and `_scene` are declared without initializers. clear calls `_room.clear()` and `_scene.clear()`, and the comment there says clear runs from init before anything in this class assigns them. So the very first reset dereferences null. The comment states the assumption without guaranteeing it. I'll give both fields field initializers that create a new `RoomInfo` and `SceneInfo`. That way they exist before any base-class or init path reaches clear, and the stale comment can go. I prefer this to lazily creating them inside clear or init. Field initializers run before the base constructor, so even a clear triggered from base construction sees them. The `room` and `scene` getters then never return null either.

No other files change. Whatever assigned these fields elsewhere probably needs a look, so it doesn't replace the instances and lose state. A test should construct the object, run init, and check that clear succeeds. It should also check that `isConsumeGold` ends up true, `isQuit` false, and room and scene are non-null.